When the profile tree control is unloaded and loaded again, for example when moving between tabs, a single drag-and-drop move raises ProfileMoved or ActionMoved several times. Each move should be reported exactly once, however often the control is reloaded, so listeners don't repeat the move.

In the Loaded handler, after turning on PSTreeIsDragDrop, the control subscribes treeViewModel_ProfileMoved and treeViewModel_ActionMoved to the view model's ProfileMoved and ActionMoved events. Loaded fires again each time the control is reattached after an unload. The same treeViewModel probably survives, so every reload adds one more handler, and each drop then re-raises the control's events once per accumulated subscription. I plan to detach both handlers just before attaching them. Removing a delegate that isn't subscribed does nothing, so the first load is fine. Unsubscribing in Unloaded would also work, but that splits setup across two handlers and breaks again if the view model instance changes between load and unload. I should check whether any other code in the file subscribes to these events in the same way.

A test should load, unload and reload the control, perform one profile move and one action move, and confirm each control-level event fires exactly once.